Pausing a mission currently swaps the HUD out for a separate Pause page. Coming back therefore re-runs the HUD's show logic: the interstitial loads again, and the flight and task lock can be lost. The pause screen should instead appear over a HUD that stays live. Closing pause should resume the same flight.

Today the UI server treats only the canvas's direct children with a CPanel as pages. ShowPage hides every other page. A page with a hide clip, such as Pause, hides after the clip ends; a page without one, such as Retreat, hides at once. Pause is a sibling of the HUD, so showing it deactivates the HUD. The existing test only covers the timing: after showing MainMenu, Pause is still active at 0.3 s and inactive at 0.6 s.

I will make Pause a child of the HUD and have the server find CPanels anywhere below the canvas. Showing a nested page must then leave its ancestor pages active and hide unrelated pages. I prefer this to keeping Pause at the top level and special-casing the HUD, because nesting expresses "over its HUD" directly.

The tests should pin down that, right after Pause is shown, Pause is active in the hierarchy and MainMenu is hidden. Returning to the HUD should hide Pause only after its clip while the HUD stays active. Showing Retreat, a page without a clip, should hide the HUD at once. The scene builder's hierarchy and comment need updating too.